The safe-stop configuration page of the MSR57 safety startup wizard does not treat its parameters the way the rest of the wizard now does. Its eight controls for parameters 44 to 51 (safe stop input, safe stop type, stop monitoring delay, max stop time, standstill speed, standstill position, decel reference speed and stop decel tolerance) still declare an outdated parameter type. Other pages, and the lock and fault polling, already treat their parameters as real drive parameters. These eight should be identified the same way, so the page behaves like the others when values are read and written.

In its designer initialisation, the safe-stop page builds each parameter control's ParameterID as a new ZenmeTro.ParameterID with port 0, the parameter number, and ZenmeTro.ParameterType.eeAlpha. There are eight of these: two combo boxes, SafeStopInputParameterComboBox (44) and SafeStopTypeParameterComboBox (45), and six text boxes for parameters 46 through 51. Each control also sets ParameterNumber and PortNumber separately, and those agree with the numbers inside the ParameterID. The only odd part is the type argument.

The project is moving every parameter reference to one convention. Other wizard pages now build ZenmeTro.ParameterID with ParameterType.RealParameter, where they used to use RADrvWizardControls types tagged Configurable. The page that polls the lock state and fault configuration is also dropping REG_16_BIT for RealParameter. eeAlpha is the only remaining style on this page. It is unclear what it was meant to express for these parameters. Nothing about them looks like an alphanumeric or EEPROM-specific value: they are enumerations and numeric limits, like the feedback parameters already being switched. Probably the shared control library resolves bounds, enums and read/write paths from the type, so a mismatched type leaves these controls behaving differently from their siblings. It may also stop compiling, if the enum no longer offers that member. I still need to check which of those applies.

The fix I want is the plain one: pass ParameterType.RealParameter in the same constructor call and leave port, number and everything else alone. The code does suggest two other routes. One is to leave the designer alone and overwrite ParameterID in the page constructor after InitializeComponent. The other is to lean on ParameterNumber and PortNumber and drop the ParameterID assignment altogether. Both would split the control's identity across two places, and the designer would keep re-serialising the stale type. Editing the constructor argument keeps the file loadable in the designer and matches how the neighbouring pages are being changed.

There are a few edge cases to respect. ParameterNumber must keep matching the number inside ParameterID, because a mismatch would point a control at one parameter while displaying another. I am keeping 44 to 51 exactly as they are. The combo boxes keep HideReserved and SelectedEnum at -1. The text boxes keep OverrideParameterBounds false and UserEngMaxValue "0". I am not touching those, but after the switch I should confirm that enum lists and min/max bounds still come through correctly for a real parameter. The text boxes in particular depend on bounds from the drive, since they do not override them.

Beyond this file, the change only holds together if every other page makes the same switch. That means the feedback page moving from RADrvWizardControls.Configurable, and the lock/fault acquisition moving off REG_16_BIT. The acquisition code is also changing its update priority from UpdatePriority.MEDIUM to UpdateAllAtRate. I should search the project for any remaining eeAlpha, Configurable or REG_16_BIT references, and for uses of the old RADrvWizardControls types, so no page is left on the old scheme.

A test should build the safe-stop page and assert, for each of the eight controls, that ParameterID carries RealParameter and that its port and number equal PortNumber and ParameterNumber. Against a simulated or real drive, it should then check that each combo box fills its enumeration and each text box picks up drive bounds, and that a write to one of these parameters reaches the right number. A project-wide check that eeAlpha is no longer referenced by any wizard control would stop this from creeping back.